The ClientRelease constructor parses the release manifest into a local array named `v`. That name says nothing about what the array holds, so the long validation condition is hard to read and review. The array should get a descriptive name, and the parsing should behave exactly as it does now: same checks, same error message, same stored values.

The constructor trims the manifest, splits it on '\n' and keeps the pieces in `v`. A single condition then checks four things. There must be exactly three pieces. The first must parse as a Version with non-negative Build and Revision. The second must parse as a long between 1024 and (long)20 << 30. The third must match a 64-character hex pattern. If any check fails, it throws InvalidDataException with the Turkish message. Afterwards it stores Version, Bytes, and the upper-cased digest. The only problem is readability: `v[0]`, `v[1]` and `v[2]` hide the fact that these are manifest lines. The name `v` also sits close to the Version property and the `release` local, which invites confusion.

I'm renaming the local to `lines` and leaving all the logic alone. I'm not splitting the condition into separate checks or naming each field. That would be a bigger change, and the order of the short-circuit evaluation could shift. The rename touches only this constructor. The existing comments still describe the behaviour. Any current parsing tests should pass unchanged. The cases worth keeping covered are a valid three-line manifest, a wrong line count, a three-part version, sizes just outside the bounds, and a lower-case digest that gets stored upper-cased.